Command-line values lose their case. The input path and the task name come through lowercased. Records are also stored with an empty task name, and a successful run still returns -1. Option names should stay case-insensitive, but values must reach the syncer exactly as typed, so paths and task names stay intact.

Right now the argument parser lowercases each whole argument before splitting it on the first colon. "/input:C:\data" therefore becomes the key "input" and the value "c:\data". The key should be lowercased so "/Input" and "/input" match, but the value should not be touched. The fix is to split the raw string with the limit of 2, so colons inside the value stay put, and then lowercase only p[0] before stripping the slash. I could instead store keys in a dictionary with a case-insensitive comparer, but `_command` is built elsewhere, and lowercasing the key keeps the lookups as they are. Arguments with no colon and repeated keys still throw as before.

The run method also needs changes. It should take taskName from `_cmd.TaskName` rather than empty, and it should set r to 0 before returning. A test should check that "/input:C:\Data" yields "C:\Data" under the key "input", and that "/TASK:Foo" keeps "Foo".